GlobalStuffManager deserializes saved objects in two places: from a save file and from base64 text, such as a save on the cloud. Each place has its own copy of the same try/using/BinaryFormatter/catch-returns-null logic. Those copies can drift apart. Both should share one path and keep the same behaviour: the object on success, null on any failure.

At present ReadObject opens the file with File.Open(path, FileMode.Open). It deserializes with a BinaryFormatter and returns null on any exception. FromBase64 does the same with a MemoryStream built from Convert.FromBase64String(text). The only difference between them is where the stream comes from. I'll pull the shared body into one private helper that takes a Func<Stream> and opens the stream inside the try. That way a missing file, a bad base64 string, or a failed deserialize all still land in the catch and give null.

Passing an already opened Stream would be simpler. But then File.Open and Convert.FromBase64String would run outside the try and could throw to the callers, which changes behaviour. That is why the helper takes a factory. The using block still disposes the stream.

Tests should check both paths. A valid file and valid base64 should round-trip the object. A missing path, malformed base64 and corrupt bytes should each return null and not throw. The callers should need no changes.